The per-user file that lists which layouts open automatically at startup ("OpenFile") has its location typed out in full, down to the company and product folder names, every time it is checked, created, read or written. The startup code and the auto-open checkbox handler each build this path on their own. If the app's data folder ever moves or is renamed, these spots can fall out of step with the rest of the app and the auto-open list would silently go missing. The file should always live in the application's one shared data folder.

Right now the startup code and AutoOpenCheckBox_Click both work with the OpenFile list through the same long expression: Path.Combine of Environment.GetFolderPath(LocalApplicationData), "Melvabex", "CustomHardwareMonitor" and "OpenFile". At startup I test whether it exists, create it empty and close the stream if it does not, read it, split on '\n', and drop empty entries by walking backwards. The click handler does the same read, then removes or adds MainWindow.ThisFilePath depending on AutoOpenCheckBox.IsChecked and writes the result back through JoinLines. That is eight hand-written copies of one path in this file alone.

The trouble is not wrong behaviour today but drift. The app already has App.AppDataPath as its notion of where per-user data lives, and these call sites ignore it and rebuild the folder from scratch. If anyone changes the data location in App, the layout windows keep reading and writing the old folder, and the auto-open list splits in two without any error. The fix is to build every OpenFile path on App.AppDataPath so there is a single source for the root.

I could instead add a file-local constant or a small helper that returns the full OpenFile path, which would cut the repetition even more. But that still spells out "Melvabex" and "CustomHardwareMonitor" in a second place, which is the very duplication I want to remove. Going through App.AppDataPath keeps the root owned by App and leaves only the file name here. I keep the change to a straight substitution and leave the read, split, filter and write logic alone, so the file format and the toggling behaviour stay the same.

Two things still need a look before I rely on this. First, I need to confirm that App.AppDataPath resolves to the same LocalApplicationData, "Melvabex", "CustomHardwareMonitor" folder the inline code uses. If it points anywhere else, existing users lose their auto-open list on upgrade, and I would need to move the old file or check both places. Second, File.Create throws if the directory does not exist. The current code assumes the folder is already there, so I should check whether App creates the directory behind AppDataPath before this window runs. If not, that assumption carries over unchanged. Path.Combine handles a trailing separator on AppDataPath either way. I should also search the rest of the project for other places that still build this path inline, because any I miss would read or write a different file.

A test should point App.AppDataPath at a temporary folder and check that the file is read, created and written there. With no OpenFile present, startup should create an empty one without throwing. Checking the auto-open box should append ThisFilePath to the file in that folder, and unchecking it should remove the entry again. A file with a trailing newline should yield no empty entries after the backward filter.